The private field that holds the "Click" object used for button sounds is spelled `ausioSource` in PracticeModeController and in several other UI scripts (MainMenu, ModeSelection, CarSelection, the challenge level list, and probably more). The misspelling makes the code harder to read and to search. Anyone looking for "audioSource" misses these fields, and new code keeps copying the typo. The field should be spelled correctly everywhere it appears. Every button must sound and behave exactly as it does now, because this is a readability cleanup and not a behaviour change.

In PracticeModeController, the private GameObject field `ausioSource` is filled in Start with `GameObject.Find("Click")`. Each button handler then calls `GetComponent<AudioSource>().PlayOneShot(click)` on it: pause, restart, resume, next, levels, home, store and rate. The name is simply a misspelling of "audioSource". It does no harm at runtime, but it makes the field harder to find by search, and it has spread, because the other menu scripts declare the same field with the same typo. MainMenu, ModeSelection, CarSelection and ChallangeLevles all do this. The spelling was most likely copied from one script to the next.

The fix I want is a straight rename of the field to `audioSource` in every place it is declared, assigned and used, done across all affected scripts together. I am not folding the repeated `GetComponent<AudioSource>().PlayOneShot(click)` into a helper. I am also not caching the AudioSource component instead of the GameObject, and not making the field a serialized inspector reference. Each of those could be justified, but each changes behaviour or scene setup, and the goal here is to touch nothing except the identifier. Keeping the type as GameObject and keeping the `Find("Click")` lookup also means nothing changes in how scenes are wired.

The lookup string "Click" stays as it is, because it names a scene object and not the field. The rename could shadow or collide with something, since "audioSource" is a common word in Unity code. I need to check whether any of these classes already has a member or local named `audioSource`. Inside a MonoBehaviour the old deprecated `audio` property is different, so that is not a conflict. A collision with an existing field, though, would be a compile error in the best case and a silent shadowing in the worst. The field is private, so outside code cannot depend on the old name. Because it is not serialized, the rename loses no inspector data. I still have to grep the rest of the project for `ausioSource` and change every remaining occurrence, since more scripts than the ones I have open probably carry the same copy, and a missed one leaves the codebase inconsistent.

The same rule holds in each file. Declaration, the Start assignment and every handler call move together. I must not touch the surrounding logic. That includes `pasuePanel`, which is also misspelled but is a public field that scenes reference by name, so renaming it would break serialized links. The level-25 check in next, the static `storeChecker`, and the LoadLevel calls all stay as they are.

No dedicated test makes much sense for a rename. The real checks are that the project compiles with no reference left to `ausioSource`, and that a quick play-through still produces the click sound on the pause, resume, restart, next, levels, home, store and rate buttons, and on the menu and car-selection buttons. A project-wide search that returns nothing for the old spelling is the simplest confirmation that the change is complete.